Cancelling the settings dialog does not fully discard edits. If a participant's name or probability is changed in the grid and the dialog is cancelled, the main window can still end up showing the edited values. Cancel should leave the main window's participants exactly as they were.

The `SettingsForm` constructor already copies the list with `new List<Participant>(existingParticipants)`, but that copy is shallow. The dialog gets its own list while still holding the same `Participant` objects as the main form. Grid edits probably write straight into those objects. Adding or removing rows stays isolated, but a changed name or probability leaks back into `MainForm` whether the user presses OK or Cancel. I will copy each participant with `new Participant(p.Name, p.Probability)` using `Select(...).ToList()`, and check that the file has a `System.Linq` import. I could instead snapshot and restore the values on Cancel, but a deep copy closes the leak for any path that closes the dialog, not just the Cancel button.

The test should edit one name cell and one probability cell, then press 取消. The main list probably does not redraw after a cancel, so a mutation could go unseen on screen. To force a redraw from the underlying participants, the test removes the fifth entry by double-clicking it. It then asserts the four remaining entries with their original percentages, and that `lblStats` reads "参与者: 4 人 | 总概率: 70%".